The thumbnail provider field in the community export model class is named `_thumnailProvider`, which is missing a "b". The misspelling is repeated everywhere the field is used: the constructor, where view model factories are built for the export flow and the update dialog, and the media item factory method. It makes the code harder to search for anyone looking for "thumbnail", and it looks careless next to the correctly spelled `IThumbnailProvider` type and `ThumbnailProvider` class. The field should be spelled correctly throughout the class, and behavior must not change.

The class holds a single `IThumbnailProvider` in a private readonly field. The constructor creates it from `ResourcesFile`, and the class then passes that same instance around. It goes into the `ViewModelFactory` built while setting up the export director, into the `ViewModelFactory` built for the update dialog, and, through a local variable, into `ExportMediaItemFactory` inside `CreateMediaItemFactory`. The only problem is the field's name. `_thumnailProvider` sits next to correctly spelled types and a correctly spelled local variable called `thumbnailProvider`. Anyone grepping for "thumbnail" misses the field, and the mismatch invites more typos later.

I am renaming the field to `_thumbnailProvider` and changing every reference in place. The field is private, so nothing outside this class can bind to it, and the only things to change are the declaration and its four uses. That means the constructor assignment, the two `ViewModelFactory` constructions, and the assignment to the local variable in `CreateMediaItemFactory`. I am leaving that local variable alone even though it now only copies the field; removing it would be a separate cleanup and isn't needed for the rename. I considered a broader sweep for the same misspelling elsewhere in the project. That is worth doing separately, with a project-wide search, and this change is limited to this class.

Since this is purely a rename, the only risk is a missed reference, and the compiler would catch that as an unknown identifier. No reflection or string-based lookup should depend on a private field name, but a quick search for the old spelling is still worth doing to confirm nothing remains. No new test is needed. The existing build and any tests covering export setup or media item creation should pass unchanged, and they show that one shared thumbnail provider still reaches all three factories.